When the installer starts, the user's settings file ("settings") is not loaded. So `SettingsLoaded` is false and the views that need settings, such as the installations list, do not find them. The provider should come up with the user's settings already loaded, with nothing else needing to load them first.

Today `SettingsProvider` uses a primary constructor that only captures `IConfiguration`. `_values` starts empty, `_file` is null, and `SettingsLoaded` stays false until something calls `Load`. Any view that reads settings before that call gets defaults. An example is `AllowAddOnChannelsChanges`, which parses `Get(...)` and falls back to false. I could make each consumer call `Load` first, but that is easy to forget and depends on the order things run in. Loading in the constructor ties the state to the moment the singleton is created.

So I replace the primary constructor with an explicit one. It stores `configuration` in a readonly field, so the existing uses of `configuration` elsewhere in the class should keep working, and then calls `Load("settings")`. One edge case needs a look: how `Load` behaves when no settings file exists yet, since it now runs on every resolve and must not throw there. Any existing callers that load "settings" themselves probably become redundant and need checking. A test should resolve `ISettingsProvider` from the installer services and assert that `SettingsLoaded` is true with no other calls.